The download processor has two problems. If a job is cancelled, the next job run on the same processor still acts cancelled. Failures are not reported reliably either: error numbering and the error text can get mixed up when several workers fail at once, and an unexpected exception inside a download worker is swallowed silently, so the job can still report success. Each job should start clean, and every failure should show up correctly.

Three things go wrong now. The reset block sets m_errorCount, m_nProcSize and m_bDone, but it never clears m_bCancel. After one Cancel, every later Do on the same instance stops early. When a file runs out of retries, the worker increments m_errorCount outside the lock, appends the header when nError is 1, then takes the lock only for m_lstError.Add, and appends to ErrorMessages again outside it. Two workers can interleave. The "下载文件失败" header can land after another worker's numbered line, numbers can come out of order, and the string concatenations can lose text. Finally, the outer catch (Exception) in DoDownload is empty, so a worker crash disappears and the job still reports success.

I will reset m_bCancel = false next to the other fields. I will move the increment, the header, the list add and the message append into a single lock on m_lstError, so numbering and text stay consistent with each other. The catch will log e.Message and rethrow, so that Task.WaitAll fails and the job reports false, the same as _SingleTask in the batch worker. I choose a rethrow over setting an error flag because that path already handles failure. A test should cancel a long Do, assert that it returns false, then run a normal Do on the same processor and assert that it succeeds.